The income report screens and their PDF exports (收入總表, 收入明細表, 住戶絀額明細表, 匯款收入明細表, 住戶收入明細表) are wired to the outlay form's configuration identifiers. Rows per page, header page variables, signer-title settings and page routing on the income side all go through names that belong to the outlay form. Income and outlay cannot be configured or reasoned about separately, and reading the income code is confusing. The income screens should use their own income-specific identifiers throughout, keeping their current page breaks, headers, column layout and page navigation.

Every income report builder here sizes its pages with FormViewOutlay_BNV140. It computes totalDgt as (dt.Rows.Count + FormViewOutlay_BNV140 - 1) / FormViewOutlay_BNV140 + 1, which is a rounded-up page count plus one for the cover. It also passes the same constant into the PageVars header for 現金(收據)收入明細表 and 住戶收入明細表. The 住戶絀額明細表 header uses FormViewOutlay_BNV120. The 匯款收入明細表 table builds its column definitions from FormViewOutlay_BNV111. Sibling income code is tied the same way: the 收入總表 header and the signer-title lookup in GlobalState.cfgapp, and the ShowPage switch for cases 15 onward. So the income side borrows the outlay form's identifiers for everything it does.

The cause is the naming, not the arithmetic. The outlay form is getting its own FormViewOutlayed_BNV names, so the old FormViewOutlay_BNV names stop being a neutral shared set. Any income code still pointing at them would either fail to build or keep being tied to outlay configuration. I am giving the income side a parallel FormViewInCome_BNV family and replacing every FormViewOutlay_BNV reference in the income files with the same-numbered FormViewInCome_BNV name. I considered leaving the old names in place as a shared alias. I rejected it because the two forms could never be separated later, and the outlay form is already moving to its own names.

I am keeping each call site's number exactly as it is. The 住戶絀額明細表 header uses BNV120 while its totalDgt uses BNV140. The remittance table takes its column count from BNV111, and the 收入總表 signer titles also read cfgapp with BNV111 as the key. Some of these look odd, but changing which slot a call reads is a different change, and folding it in here would make page layout shifts hard to attribute. The switch keeps case 21 as a literal ShowPage(16), and cases 5 to 14 keep their literal keys. I am also updating the comments that mention FormViewOutlay_BNV140 and FormViewOutlay_BNV111 so they name the new identifiers.

There are edge cases in the numbers themselves. The page formula divides by the BNV140 value, so I still need to confirm that FormViewInCome_BNV140 is positive wherever it is defined. If it were zero the division would throw. The example in the comment should still hold with the new name: at 20 rows per page, 45 rows give 3 detail pages and a totalDgt of 4. With 0 rows, (0 + n - 1) / n is 0, so totalDgt is 1, and only the attachment sheet is produced. The signer-title split drops empty entries, so an empty setting under the new key yields no columns. Whoever defines the new keys has to carry the existing settings over, or the income reports would lose their signer titles.

Beyond these files, the FormViewInCome_BNV constants have to be declared with values that select the same cfgBns and cfgapp entries the income screens use today. I probably also need to search for any remaining FormViewOutlay_BNV references in income code. Each of those has to be renamed or deliberately kept.

A test should pin down that each income report still produces the same totalDgt for 0, 20, 21 and 45 rows at a known page size. It should check that the headers receive the income page variables and that the remittance table has the same column count as before. It should also check that ShowPage cases 15 onward on the income form route to the same pages they did before the rename.